The progress window always shows an Abort button, even for work that never checks the abort request, so clicking it does nothing. Callers need a way to open the progress window without the Abort button, while existing callers keep it by default.

Right now DisplayProgWindow takes only the initial progress text. On the helper thread it builds a ProgressWindowAbort with the parameterless constructor, so the Abort button is always visible. Some jobs never poll AbortFlag, and for those an Abort button misleads the user. I'll give DisplayProgWindow an optional abortable parameter that defaults to true, so every current call site compiles and behaves as before. The value goes to a new ProgressWindowAbort constructor that chains to the existing one and collapses AbortButton when abortable is false.

I prefer this to adding a second factory method or having callers hide the button after creation. The window is built on its own dispatcher thread, so setting visibility there at construction avoids a cross-thread call afterward. Collapsing rather than hiding also frees the button's layout space. Callers whose work ignores the abort flag probably should be updated to pass false; that needs a look. A test should check that the default keeps the button visible and that false yields Collapsed.